The dev-mode cheats lack a test for the party heal. In a 2.5D scene with developer mode on and Right Shift held, pressing Page Up should restore every party member to full health. It should also write that health to the save, under keys like PartyMemberHealth_1. We want a test that proves this: a damaged party member comes back to full and the saved value matches. The cheat matters for playtesting combat. Today the test scene only offers a 2D setup, and its party members have no health to heal.

The InScene helper in DevCheatTests always loads SaveScene.Scene2D. It registers the 2D scene with the PlayerPrefReset cheats object attached, plus placeholder scenes for IDs 4 and 11. The heal cheat needs a party, and the party probably lives in the 2.5D scene built by SaveScene. So I'm giving InScene an optional scene parameter that defaults to Scene2D, leaving existing callers unchanged. Both Register2D and Register2_5D get the same cheats factory, so PlayerPrefReset exists whichever scene loads. The per-scene loop over 4 and 11 goes away, and 11 is registered alone as "StartTown". I still need to check that no existing test relies on a registered scene 4 being loadable, because a cheat that writes SceneID 4 may try to load it.

SaveScene's party members currently have only a SpriteRenderer and a PartyFollower. Healing can't be observed without health, so the shared scene builder has to give each member a PartyMember component with maxHealth set to 30. I set that field through BootScene.Set, as other setup does. This goes in the builder rather than the test so every 2.5D test gets a realistic party.

The new test takes the second child of PartyManager.manager's transform, sets its health to 5 and presses Page Up. It then asserts that current health is 30 and that ZPlayerPrefs holds 30 under PartyMemberHealth_1. The second child being ID 1 is an assumption I should confirm against the member list. The test also asserts that Host.Errors is empty, so a heal that throws partway through can't slip past.